Dragging a row border in the invoice-lines (factuurregels) resize adorner only changes the height of the dragged row. Every row below it moves, so the table's total height changes. Resizing a row should take the space from the row directly beneath it, so the overall layout stays put. The adorner must also never leave its handle lists uninitialised.

When a row thumb is dragged, the handler goes through every FactuurniveauReport and sets Rows[index].Height to newHeight, and nothing else. The following row keeps its height, so the whole table grows or shrinks. I want the neighbour to absorb the change. Its height becomes origRowHeights[index + 1] + origRowHeights[index] − newHeight, rounded with UnitsConverter.RoundCentimeters, so the two rows together keep their original combined height. Pushing the difference into the next row is better than scaling all later rows, because it is what people expect from a splitter.

The adjustment is guarded with index < rowThumbs.Count − 2. I am assuming the thumb list has one more entry than there are row boundaries between real rows, so the last border still just resizes the final row. That assumption needs checking against InitThumbs. Now that the drag logic reads rowThumbs.Count, the lists can no longer stay null when the constructor bails out because there is no CurrentFactuurniveauReport. So I initialise both thumb lists as empty at declaration and update the constructor comment to match. A test should drag a middle border and assert that the sum of the two heights is unchanged. It should also check that the last border leaves no neighbour touched, and that a report with no current level does not throw.